The RMI stub classes in visad.cluster and visad refer to their cached remote method objects through short, meaningless names (aaek, aaeh and similar), and each stub uses different ones. Nobody can tell which method a call uses. Give them descriptive names that are the same across every stub.

In this stub, the new-invoke path of asin(int, int) passes the field aaek to @ref.invoke. The no-argument asinDegrees path passes aaeh together with the hash 7327153648916729569L. The sibling stubs do the same thing with their own unrelated names: ypk/yph, zse/zsb, yzo/yzl, and so on. Nothing in a name links it to the method it holds. That makes it hard to check that each invoke call is paired with the right method object and hash. I'll rename them to a shared pattern of method name plus a suffix, giving method_asin_2 and method_asinDegrees_1. The suffix probably separates this method from overloads of the same name.

The declarations and the static initialisers that fill these fields also have to be renamed, along with every other call site in each stub. Those parts still need a look, because a single missed reference fails the build. The legacy newCall path, the operation indices, the interfaceHash and the method hashes all stay as they are. A test should confirm that the stubs compile and that asin and asinDegrees still dispatch to the same remote methods as before.